Logging in throws an unhandled exception whenever the verification-code cookie is missing, for example after it expires or when cookies are blocked, or when no code is submitted. It should instead be treated as a failed code check, so the normal login flow and logging continue.

Right now the login handler reads request.Cookies.Get("southwing_cookie_key_code").Value directly. When that cookie is absent, Get returns null and the .Value access throws a NullReferenceException. The comparison also calls code.ToLower(), which throws if the submitted code is null. Either way, the request dies before IsCode is set. The surrounding logic never gets to treat it as a wrong code, and the login info lookup and logging after it never run.

I'll pull the cookie into a local HttpCookie, take its Value only when it isn't null, and set IsCode to true (meaning the check failed) when the cookie value or the code is null. Otherwise I keep the existing comparison of the decrypted value with the lowercased code. I'm not putting a try/catch around it, because catching the exception would also hide unrelated failures from Decrypt. Tests should check four cases: a missing cookie, a null code, a matching code, and a mismatched code. Only the matching code should leave IsCode false.